When side shift or a plough is configured as the main guidance, the side-shift calibration in tuning does not treat the machine as implement-only guidance, so the wizard doesn't take the main steering. Implement-only setups should be recognised from the main guidance type, as tuning and antenna setup expect.

Today IsImplementGuidanceOnly is true only when Guidance.Main is None and Guidance.Aux is something other than None. That describes an implement steered from the auxiliary slot with no main steering. ucTuning and ucAntennaSetup, though, read the main guidance, so a machine with CenterShift, CenterShiftCan, HydraulicPlough or CanModulePlough as Main falls outside the definition. The side-shift wizard then probably looks in the wrong place for its controller. I'll base the property on the main type alone, returning true for those four implement types. That drops the old Main-None/Aux-set case, and I want to check that no caller still depends on it. I'll also document the meaning on the property.

A test should build a Controller whose ActiveMachine has Guidance.Main set to CenterShift, initialise NavigationController, open wizSideShift, and assert that its private ss field is the same object as OrNavigation.Main.